The editor's save handlers each build a one-off MdoUtils helper in a local variable, call SaveMdo on it, and never use the variable again. The print-server save also copies the config into an extra alias before saving it. This adds noise to every save path. The handlers should read more directly, and what gets saved and how errors are handled must stay exactly the same.

In the xmpp, smtp and application save handlers, each one calls EndEdit on its binding source. It then assigns a new MdoUtils(mainForm, role) to a local mdoUtils and calls SaveMdo with the config object, all inside the existing try whose catch takes Exception E. The print-server path builds a servers object and assigns it to PrintServers rr. It then creates mdoUtils and passes rr to SaveMdo. The rr alias adds nothing, because it is the same reference as servers. The mdoUtils locals are used exactly once. I will collapse each pair into a single expression, new MdoUtils(mainForm, role).SaveMdo(...), and pass servers directly.

I could instead hold one MdoUtils field on the editor and reuse it. That would change when the helper is built relative to mainForm and role, and possibly its lifetime and any state it keeps, so I won't do that in a cleanup. The order stays EndEdit first, then save. The calls stay inside the same try blocks, and the login check after the print-server save is untouched. No other file needs edits. A test, or a manual check, should confirm that each save still sends the post-EndEdit values, that the print-server save receives the same servers instance, and that an exception thrown from SaveMdo still reaches the existing catch.